The last-backup date of a login has to survive a change of language. A user who works in Galician and later opens the program in English should see exactly the same date and time. Also, with the "before" backup option, every database update must take a fresh backup, not just the first one. Both behaviours need tests so they do not regress quietly.

LastBackup is probably kept in text form. If so, a value written under gl-ES can parse to a different date under en-US, or fail to parse at all, because day and month swap. The check I want is direct. I connect, switch the thread culture to gl-ES, set LastBackup to a date with an unambiguous day (13 December 2026, 10:11:12), switch to en-US, and read it back through a fresh LoginInfo("demo", "demo"). A Finally block restores the original culture so other tests are not affected. The date is chosen so a day/month swap cannot give a valid date by accident. If the stored format depends on culture, the fix belongs in how LoginInfo writes and reads the value, and I still need to look at that code.

The closing test in CambiosTests now checks the bck_ copy of Tasks instead of comparing LastBackup. That means LastBackup needs coverage somewhere else, and the "before update" path is the natural place. With Backup set to Before, I record LastBackup, call UpdateTables, wait on ForAll.thThreadingUpdate, and assert that LastBackup is greater. The backup type goes back to Exit in a Finally block, because the other tests expect backup on exit. The wait on the update thread matters, since the backup probably runs there and asserting too early would be flaky.